The three-argument Player constructor names its last parameter forceCreate. That reads as the opposite of what the path does, since the comments describe it as not opening the native object. The name should say what it means and match the sibling components.

Today the initialization code checks `if (!Opened)` before calling `base.OpenVcl("TSLPlayer", ...)`. The comment above it says that in the forceCreate and compatibility constructors the native object is not opened there. So a flag called forceCreate actually marks a path that skips creation, which misleads anyone reading the signature or the IntelliSense hint. The sibling components are being aligned on the same convention. Logger and FourierBase name the third argument Opened, and the ignored int arguments become Unused. I'll rename the parameter to Opened and change the comment to speak of the "three-argument" constructor, so it no longer depends on the parameter name.

Behaviour does not change, because the constructor still passes false to the base, exactly as before. Two things still need a look. First, any caller that uses the named argument `forceCreate:` will stop compiling, so I should search for that. Second, a parameter named Opened may hide a member of the same name inside the constructor body, and I need to check that the body does not mean the member. A test could check the parameter names by reflection and confirm the three-argument path still skips OpenVcl.